The 3×3 matrix type in the geometry library is missing core math. It declares an equality operator but not its inequality counterpart, and it lacks matrix-equality comparison, so it does not work as a value type. It also cannot multiply matrices, multiply a vector by a matrix, build rotations about the Z or Y axis, give its determinant, or invert itself. Other geometry code, such as the affine transforms that now carry their own point transforms and inversion, needs these basics. Please round out the matrix so it can be compared, composed, applied to vectors and inverted, using the library's row-vector convention.

Right now `Mat3x3<TScalar>` declares `operator ==` and forwards it to `left.Equals(right)`. Nothing pairs that operator with `!=`, and the matrix has no `Equals` that compares other matrices. C# requires the two operators to be declared together. So the type first needs `!=`, an `Equals(in Mat3x3<TScalar>)` that compares all nine components, and an `Equals(object)` override that uses a pattern match. I use plain component-wise `==`, which means a matrix holding NaN never equals itself. That matches how the scalars behave. Overriding `Equals(object)` also calls for a matching `GetHashCode`, and that still needs a look.

For the arithmetic I follow the row-vector convention the rest of the library uses. `AffineTransform3.TransformVector` computes `XAxis*v.X + YAxis*v.Y + ZAxis*v.Z`, and `Multiply` does the same with Row0, Row1 and Row2. The product `a * b` then has rows `b.Multiply(a.RowN)`, so applying `a` and then `b` is the same as applying `a*b`. In `RotZ` and `RotY` the rows are the rotated axes. Row0 of `RotZ` is (c, s, 0), the X axis turned toward Y. Row0 of `RotY` is (c, 0, −s), the X axis turned right-handedly about Y. `TScalar.SinCos` gives both values in one call.

`Determinant` is the scalar triple product of the rows. `TryInverse` reuses the same three cross products: the inverse's columns are r1×r2, r2×r0 and r0×r1, each divided by the determinant, which is r0·(r1×r2). `AffineTransform3.Inverse` throws when the transform cannot be inverted. Here I return a nullable matrix instead, because callers of a bare 3×3 matrix often want to test for singularity without catching an exception. Like the affine version, I treat both a zero determinant and a non-finite one (infinity or NaN) as no inverse. Otherwise an overflow or bad input would pass through as garbage.

Tests should pin down several cases. M * TryInverse() gives identity for a matrix that is not diagonal. Rows made coplanar give null. `RotZ(π/2)` takes UnitX to UnitY through `Multiply`, and `RotY(π/2)` takes UnitX to −UnitZ; both need a tolerance. The order of `*` agrees with applying the two matrices one after the other. `!=` is the exact opposite of `==`.